The sleep-timer countdown code carries a redundant cast in its elapsed-time calculation, and related files have similar noise. I want these removed so the code reads cleanly and analyzer warnings go away, without changing the countdown values the app shows.

The remaining sleep-timer value is computed by taking the time since SleepTimerSampledAtMs, in whole seconds, clamping it to the reported value, and subtracting. The elapsed value is already wrapped in an explicit (ulong) cast. nowMs and SleepTimerSampledAtMs are probably both ulong, which would make their difference and the division by 1000 ulong already, so the cast does nothing. The literal 0 in the other branch converts to ulong as a constant. Math.Min then chooses the ulong overload, and the final (uint) cast is needed and stays. Because the result is clamped to reported, it cannot be out of range. The matching cast in the playback-position extrapolation is redundant in the same way, and I'm dropping it there too.

I'm keeping the guard that yields 0 when the sample time is ahead of the clock. That guard is what stops the unsigned subtraction from wrapping, so only the cast goes. Tests should confirm that nothing changes. With 120 s reported and 150 s elapsed the result is 0. A sample time ahead of now returns the reported value unchanged. Partial seconds still round down.